In VirmanRepository, the query that filters payment orders by payer account builds its SQL comparison from a local variable with a meaningless generic name. Give it a name that says what it holds, so the query is easier to read and maintain. Query behaviour must stay exactly the same.

Right now the method appends "%" to ziroRacunPlatioca in one case. It then picks a string from a switch on NorvovikKonekcija.ConTip and stores it in a variable called text. Every branch of that switch, MSAccess, SQLite and the default, returns "like". The string is placed between "zr" and the @ziroRacunPlatioca parameter in the select on Virman, so it is the comparison operator. The name text hides that. The same kind of renaming is going on elsewhere in the codebase, where names like ex are replaced with ones that say what they mean, such as postoji.

I am only renaming the variable to operatorPoredjenja and updating the one place it is used, the sql concatenation. I am not collapsing the switch into a literal, even though all branches agree, because it keeps room for a backend-specific operator. The generated SQL, the parameters and the ordering by dat_up, ziro stay the same. I don't expect any new test. Any existing test of this query, filtering by date and by account prefix, should keep passing unchanged.